CreatePlayer's loops copy a field into a throwaway local array before iterating it. The duplicate-name check also uses a vague loop variable named b. The code should read plainly, iterating the fields directly with descriptive names, to match the same tidy-up across the other frontend panels. Behaviour must not change.

In CreatePlayer, Init and Draw each copy m_avatarImages into a local avatarImages and then foreach over that local to Init or Draw every SimpleImage. The name check in the update path copies playerNames into array and compares each element, b, against m_textArea.GetText(). It sets nameExists when they match. None of these locals add anything. A foreach over an array evaluates the collection expression once, so iterating the field directly behaves the same. The loop bodies neither reassign m_avatarImages nor playerNames.

I am making the same cleanup in ChangePlayerMenu, ChooseLanguagePanel, UpgradeTableItem and a few others, so CreatePlayer should match them. I will rename b to playerName and keep the comparison and the nameExists logic exactly as they are. I won't restructure it, for example by breaking out early. This is purely a readability change. A test that creating a player with a duplicate name is still flagged, and that avatars still initialize and draw, would cover it.